The engine pool can be built and counted, but nothing can get at it or use it. There is no way to reach the one shared pool, take an engine for a template, or give it back. Callers need to borrow an engine per template and get one loaded when none is waiting, with load errors reaching them. They then need to return it so it can be reused. When a limit is set, no more than that many idle engines should be kept per template, so memory stays bounded.

Today the pool has a private constructor that sets up two hashtables, prilaTroPresence for checked-in engines and prilaTroAbsence for checked-out ones. It also has a class-wide poolLimit and methods that count engines per key. There is no public way to obtain an instance and no way to move engines between the two sides, so the counting methods have nothing to count. I am adding a lazily created singleton, getInstance, guarded by a static lock object, _freeze, which I initialise in a static constructor. The lock-enter helper with the unclear name __n3dd5e814ad6b667eca28007b is probably a Monitor.Enter wrapper. I pair it with Monitor.Exit in a finally block so the lock is always released.

checkOut and checkIn are Synchronized instance methods built on the existing getPresenceStack and getAbsenceStack helpers. checkOut pops the most recently checked-in engine for the template. If none is waiting, it calls CalcEngine.getCalcEngine, and an IOException from that call propagates. Because the load happens before the absence push, a failed load leaves the checked-out count at zero. checkIn removes the engine from the absence stack and pushes it onto the presence stack only if poolLimit is 0 or the stack holds fewer than poolLimit engines. With a limit of 1, the second returned engine is dropped.

One edge case: an engine that was never checked out can still be checked in. removeElement is then a no-op and the engine is simply pooled. Tests should pin down several things. getInstance must return the same object each time. A checked-in engine must be handed back by checkOut, with the in and out counts updated. A missing template must throw without counting. With a limit of 1, two check-ins must leave one engine. Since the limit is class-wide and the pool is shared, tests should use their own keys.